When I choose to link to a DSP that is not plugged in, the screen shows "FINDING DSP... n" and counts down. If I plug the DSP in during that countdown, it is not found. The search only gives up with "Device not found", even though the device is now there. Only the first broadcast gets a chance to be answered.

While the device is still offline and the search is still running, the broadcast should keep being retried about once per timeout period. That way a DSP plugged in late is found and goes online before the search gives up.

The sending thread in DataSend sends one frame at a time and waits up to TimeOut for its reply. A reply ends the wait only when DataReceive.Process accepts it. When a non-broadcast frame times out, the device is marked offline (Online=false, RaiseOnLineState) and UsbDataSend.OffLine(key) is called. When a broadcast times out, only UsbDataSend.OffLine(key) is called. So here an unanswered broadcast yields exactly one OffLine report. Nothing in this class fires OffLine again for that device. The broadcast is probably resent in response to OffLine, so with no second report there is no second broadcast. The search then runs out its countdown with nothing left on the wire.

My fix is to remember which device keys had an unanswered broadcast, each with the time it should next be reported. After a broadcast times out, I store the key with now plus TimeOut. When a broadcast reply is accepted by Process, I drop the key. When the send loop finds no frame to send, it checks those entries before it blocks on _newFrame.WaitOne(50). For each entry whose time has passed, I push the time forward by another TimeOut and call UsbDataSend.OffLine(key) again. I'm keeping the retry as a repeated OffLine rather than building and queueing a broadcast frame in this class. The caller already owns how a broadcast frame is made, so DataSend only supplies the timing. Running the check only when the queue is empty keeps it from interleaving with a frame that is in flight. Because the loop wakes at least every 50 ms, the timing is close enough.

Re-reporting must stop when it no longer makes sense. I look up the key in CSysMess.ProjectDt by guid. If there is no row, I drop the entry and do not report. Keys from FrmSearch's own search are probably not device rows, and the existing test expects such a search to end with Cancel and no broadcast left. If the row's DevMess is already Online, I also drop the entry. If ProjectDt is null, I treat it as no rows. The lookup needs System.Data, and ConcurrentDictionary is fine to modify while I enumerate it. I also have to check that the guid keys never contain characters that break the Select filter.

One edge case is a device reply that arrives while its key is still pending. If it comes as a broadcast answer, the entry is removed at once. If the device goes online some other way, the first idle check after its time has passed removes it. A reply that never comes keeps the entry cycling, but only while the device row exists and stays offline.

A test should link while the DSP is unplugged and wait until the countdown text appears, then plug the DSP back in. It should then assert that the device comes online and that "Device not found" (Frm003) never appears.